The document store (GED) of the client files can only be read today: documents can be listed under the filing plan and the criteria looked up, but nothing can be written. Callers need to fetch given documents by id, find a criterion by its code, create or update criteria, file a new document with its file content and criteria for a client file, store or replace a document's content, and delete a document together with its criteria. Without this, features that must archive generated files in a client's GED have no way to do it.

The class now only reads. It builds the list of documents of a client file, optionally with their criteria and filtered through a BRIDATOGedFiltre, loads the criteria dictionary with RecupererCriteres, and rebuilds a node's path in the filing plan. Every query goes through the common database connection, getConnexionPaieCommun. I add the write side in this same class, on that same connection and with the same table classes. The file content lives in the GDO_CONTENU column of GED_DOCUMENT, and I update the class summary to say so.

To fetch documents by id, I do not write a second query that rebuilds the BRIDATOEnrDoc_arbo_adr shape. I look up each id with SelectUnEnregistrement to learn its idAdr, then call the existing recupereListeDocument once per distinct client file and keep only the requested ids. Ids that match nothing are dropped. Documents come back grouped by client file rather than in the order asked. Only the filter's Criteres flag is passed on, so criteria are loaded when asked for, and a null filter means no criteria. The ids are int while idId is long, so I cast on both sides. RecupererCritere reuses RecupererCriteres and compares codes without regard to case.

CreeModifCriteres keys on sCode. It selects GED_CRITERE by code, updates the label and mode of the row it finds, or saves a new one. Running it twice must not create the criterion twice.

ajouteDocument saves the GED_DOCUMENT header first so it gets an id. The name is the one on oDocument, or the file name without its extension. The type is the extension without its dot, and the date is today as yyyyMMdd. It then stores the file bytes through SauvegarderDocument with replacement on, writes one GED_DOC_CRITERE row per criterion from its oCritged.idId and sValeur, and sets the new id on the document and on oDocument. A null criteria array is treated as empty. The method also takes a BRIDATOEnumModeAjout, and what that argument should change still needs a look.

SauvegarderDocument reads the whole file with File.ReadAllBytes and writes it with setBlob. When asked not to replace, it first checks getBlob and does nothing if content is already there. supprimeDocument deletes the criterion rows before the document row, and only when there are any. The content sits in a column of that row, so it goes with the row. The DSN work for work-stoppage events being added alongside is probably one of the callers that will file documents this way, but that still needs checking before anything depends on it.

Tests should pin down the following. A document filed with ajouteDocument reads back through RecupererDocuments with its id, name, type without the dot, date and criteria, and an unnamed document takes the file's base name. SauvegarderDocument with bRemplacer false leaves existing content alone and fills empty content. supprimeDocument leaves no GED_DOC_CRITERE rows behind. RecupererDocuments handles ids spread over two client files, and ids that do not exist, without failing. CreeModifCriteres on an existing code updates the label and mode rather than adding a row. RecupererCritere finds a criterion when the code differs only in case.